The background adapter computes a world-units-per-pixel value at startup that nothing ever reads. This needlessly ties the adapter to the UI root's camera being ready during init. The adapter should work without that value while producing the same layout.

During init, after capturing `_oldHeight` and `_oldWidth` from `BgImage.GetPixelAdjustedRect()` and switching the image to Sliced, the adapter sets `_m` to the UI camera's `orthographicSize * 2` divided by `_oldHeight`, then calls `Cal()`. As far as I can tell, nothing reads `_m`. Its two comments also disagree: the field's comment calls it the scaled-down screen height, while the init comment calls it world units per art pixel. The only real effects of that line are a lookup of `UnitySingleton<UIRoot>.Instance.UICamera` and a division that yields infinity if the rect height is zero.

I'm deleting the field, its comment, and the assignment rather than renaming or fixing it. Keeping an unread value with a confusing meaning only invites misuse. Before deleting, I'll search the whole project for any other access to `_m`. It is private, so that should be quick. `_n`, `_result`, and the `Cal()` call stay as they are. A test should pin down that the background rect after init matches the current result, and that init no longer depends on `UIRoot` or its camera.